Preparing the read-only Explorer list fails when no list exists yet: it stops with "Belum ada tampilan Explorer yang dapat disiapkan." instead of showing anything. On first use, the list should be built from the mirror's manifest rather than rejected, so users can open it right away.

Right now PrepareExplorer82 does four things first. It cancels mirror work for the current pair through MirrorScope154.CancelFor98 and checks the explorer location. It then suspends the existing explorer82 directory, but only when one exists and is not closed. After that it throws InvalidOperationException whenever explorer82 or explorerSaved82 is null. The whole method is written as a refresh of an existing view, so the very first request has nothing to refresh and hits the throw.

I'll keep the cancellation and location check ahead of everything. Then, when explorer82 is null, I'll await the catalog-building path, PrepareExplorerCatalog82, and return early. I still need to confirm that it builds the list from the manifest. I'm not dropping the throw: explorer82 present with explorerSaved82 missing is still an inconsistent state and should keep failing loudly. A test should pin down that a null explorer82 builds the list without throwing and without suspending anything, and that the half-initialised case still throws.